Logged-in players cannot see their account history or their pending tickets in the app; only the balance is fetched from the player API today. Players need these lists in-app, each entry with its date, description and amount, so they can follow their activity without leaving the app.

The player service wraps the player endpoints as thin one-liners over _factory: GetBalance does a Get against "api/player/balance", and ChangePassword and EmailUpdateForExistingUser post. Nothing reaches history or pending tickets, so the new account list pages have nothing to call. I'll add two Get wrappers in the same style, for "api/player/history" and "api/player/pendingtickets". Both return a list of the shared AccountEntry model (Date, Description, Amount), because the two lists have the same shape. One shared page class can then take either call as a delegate.

I'm not adding paging, caching or error handling here. The page already catches exceptions and hands them to VmNotification, which keeps the service layer as thin as its neighbours. I still need to check how the factory deserializes an empty array or a null body, and whether these routes need the session token the way the balance call does. A test should log in, open each list and check that the rows show the server's entries with the amount formatted to two decimals.